Starting a folder synchronization for a moniker while a copy for it is still transferring or merging currently launches a second, overlapping run. Two runs then work on the same folders at once. A start during a running copy should be refused with a clear error, the message "The folder synchronization operation has already been started.", and the running copy should carry on undisturbed.

Right now StartSyncOperation on the synchronizer sets no guard. It builds a MethodInvoker for SynchronizeFolders and calls BeginInvoke on a thread-pool thread, and the comment there admits that nothing stops a second start. The manager makes this worse. FolderSyncMgr replaces the moniker's synchronizer on every start, so the old run loses its entry and keeps going, and a fresh one starts next to it.

I plan to fix both layers. In the synchronizer I lock m_SyncOperationInfo, check for eSyncTransferring or eSyncMerging, and return a new eSyncOperationAlreadyStarted code, value 3, with the IDS_SYNCOP_ALREADY_STARTED string. Otherwise I set eSyncTransferring inside the same lock, so the check and the claim are atomic and two quick starts cannot both pass. The manager must keep a synchronizer that is still running rather than replace it, so that the refusal actually comes from it. Its check-then-replace is not atomic, and the synchronizer's lock does not cover two starts that each build a fresh synchronizer. Finished, cancelled or idle runs still get replaced. The status is now set before the worker starts, so I should probably check that SynchronizeFolders does not rely on the old starting status. A test should start a slow copy, wait for transferring, and assert that a second start returns the new code and the exact message. Cancellation should then still work.